Copying a selection out of a flow document view gives no text for paragraphs. Paragraph nodes can report the rectangles a selection covers, but they cannot report the characters it covers. Selected text therefore cannot be gathered for the clipboard or similar uses. The wanted outcome is that each paragraph yields exactly the part of its text that falls inside a selection. This should come from the document model, so it works before or without layout and stays correct for paragraphs only partly selected.

The paragraph node already answers geometric questions about a selection through GetSelectionRects, and it maps points and positions through its text layout. What it lacks is the text counterpart, GetSelectionText, which yields strings. The base node probably defines this as an overridable member that the container nodes combine. I will override it on the paragraph node. The layout is the wrong source here: it can be null or stale, and its text may include a trailing end of paragraph. The document is the right source. The paragraph's AttachedNode gives DocumentStart and Span.Length, and its TextDocument offers GetText(offset, length), which the text source already uses the same way.

I intersect the selection with the paragraph's span. The start is the larger of selection.Start.Offset and DocumentStart. The end is the smaller of selection.End.Offset and DocumentStart plus the span length. I yield text only when the end is strictly greater than the start, so a paragraph that is untouched or only grazed at a boundary yields nothing. An unattached paragraph, with no node or no document, yields nothing as well. Because this is an iterator, those checks only run when the caller enumerates it. That is fine. While editing nearby, I am also replacing the three MathUtilities.Clamp calls on integer offsets with Math.Clamp, which gives the same bounding for the hit test, caret and offset lookups.

Tests should cover several cases. A selection inside one paragraph should return the exact substring. A selection crossing a paragraph start or end should return only this paragraph's slice. A selection that touches the paragraph only at its edge, and an empty paragraph, should yield nothing. The result must not depend on layout, so a node that has not been measured should still return text.